The Apache Atlas catalog model classes no longer compile against the catalog attribute origin enum in Brivitro.Model.Enums. They import CatalogAttributeOrigin as if it were a namespace, but it is a static class that holds the enum. They also use a lower-case "native" value, which the enum does not define.

Until the references match the enum as it is defined, the Apache Atlas catalog helpers cannot build. Each model's default attribute lists should keep marking their attributes (name, qualifiedName, description and the rest) as native, unmapped source attributes.

This model class builds three default lists of CatalogAttributesModel entries. Each list has the same nine Atlas attributes: classifierMapping, description, environmentName, flowName, name, qualifiedName, replicatedFrom, replicatedTo and status. Each entry gets an empty BrivitroField and an AttributeOrigin of CatalogAttributeOriginEnum.native. At the top, the file brings the enum in with a plain using of Brivitro.Model.Enums.CatalogAttributeOrigin.

Neither reference fits the enum as it is declared. Brivitro.Model.Enums.CatalogAttributeOrigin is a public static class, not a namespace. CatalogAttributeOriginEnum is nested inside it. A plain using directive needs a namespace, so the import fails and the enum type name does not resolve. The member is also spelled Native, in Pascal case like almost every other member such as ApacheAtlas, Custom and Imported. Lower-case native does not exist. Both faults have to be fixed together, or the file still fails to build.

I see two ways to reach the nested enum. I could spell out CatalogAttributeOrigin.CatalogAttributeOriginEnum.Native at all twenty-seven sites in this file and the same again in the sibling models. Or I could switch the directive to using static Brivitro.Model.Enums.CatalogAttributeOrigin, which brings the nested type into scope so CatalogAttributeOriginEnum.Native reads as before. The new CatalogAttributesModel in Brivitro.Model.Data.Catalogs already uses that using static form, so matching it keeps the codebase consistent and the edit small. I won't move the enum out of its static class: CatalogAttributesModel depends on it where it is, and relocating it would ripple further than this fix needs. Members like System or Database don't clash with anything, because they are only reached through the enum type.

One thing to watch is persistence. CatalogAttributesModel is stored as JSON with the catalog model. How AttributeOrigin is written probably decides whether existing data is affected. If it is written as a string, the case of "native" versus "Native" matters to the deserializer. If it is written as a number, only the member's position matters. I still need to check the serializer settings for catalog models, and whether any saved data carries the lower-case spelling. The member names in the mapping lists, the empty BrivitroField values and the list contents all stay exactly as they are. Only the identifier spelling and the import change.

Several other Apache Atlas model files have the same bad import, and at least one also uses .native in its own attribute lists. They all need the same switch to using static and the same rename to Native. Further files probably reference the enum too, so I'll search the whole solution for "Enums.CatalogAttributeOrigin;" and for "CatalogAttributeOriginEnum.native" so nothing is left behind. The Brivitro.Shared.Enums import and the other usings in this file stay unchanged.

A test should first pin down that the helpers compile and the lists can be built. Beyond that, for each of the three lists in this model, every entry should have AttributeOrigin equal to CatalogAttributeOriginEnum.Native and an empty BrivitroField. Each list should also contain the nine expected ExternalAttribute names in order. A round-trip JSON test of a CatalogAttributesModel with Native would show how the value is stored and guard against a later rename quietly changing persisted data.